A user who is bound to a department can open the company record. When no company exists yet, the system offers an empty record for that department. Saving that record with a description does not stick, or it is rejected. Department-bound master-data editors need to fill in and save their own department's company. Without this they cannot set up basic data.

Apart from one using directive, the only change I am making is a new test in PremisesTests. The service behaviour it covers belongs to the companies endpoint. The neighbouring test already checks that an empty Description on api/Companies/1 gives BadRequest. I still need to check how the server builds the record it offers to a department-bound user. It probably returns a placeholder with Id 1 and the user's DepartmentId, and it may not exist in the database yet. That means a later PUT could fail, either because the row is missing or because the department check rejects it. If something there is broken, the test should expose it.

I want a fresh TestHost so that earlier tests that create companies do not leak in. I seed one Department, "Nord", and sign in as "stammdaten" bound to that department with MasterdataRead and MasterdataWrite. The UserRoles constants live in JALREVIO.Shared.Others, so I need that using. The test goes through CompaniesRepo, the way the client does. It checks that GetById(1) carries the department id. It then sets a description, calls Update, and reads the record back to confirm the description was saved.